The transport-task type "Pickup" and the runsheet type "Local" are written as bare string literals in several places. A typo or change in one spot would quietly break the match. The counter _itemsCompletCount also has a misspelled, unclear name. Each type string should be defined once, and the grouped-scan counter should get a clear name.

Right now the task type "Pickup" is compared or set as a literal in at least three places: the local TransportTask created in App, the colour and image choice in TransportTask, and the Sender/Receiver choice in JobEnroutePage. The runsheet type "Local" is compared as a literal in TransportRunsheet, while App already passes Consts.TransportRunsheet_Local. All of these comparisons are exact and case-sensitive. If one copy drifts, a pickup gets treated as a drop-off and nothing reports it. So I want every site to use a single Consts.TransportTask_Pickup, next to the existing runsheet constant. The value stays the same, so behaviour should not change. A test should check that a task built with the constant still gets gold and loading.png.

The counter _itemsCompletCount is declared twice, once in App and once in another class, and JobFinishSingleTypePage resets and sums it. It only holds the grouped total, so I'm renaming it _groupItemsCompletedCount in both declarations and at every use. While I'm in that page, I'll also tidy the stray double semicolon and the redundant casts.